Tests of the chest reward screen skip its animations. They fire the open and fly-in end messages by hand instead of letting the clips play. A bug in the real animation-event timing, such as buttons showing too early or never, goes unnoticed. The tests should advance game time and let those events arrive as the game would.

Right now the test calls game.PlayBoxReward. It sends OpenAnimEnd to the content object, then loops up to 100 times sending PlayAnimMiddle and PlayAnimEnd to CellObj until BtnObj turns active. The reward screen therefore finishes instantly, no matter how the animators are started or disabled. The test then runs 0.6 seconds before tapping. I want the harness to deliver clip events itself from animators that have started. Each event has a time into the clip and is keyed by the script on the animator's object: BoxRewardOpen, BoxRewardCell and ShieldCellUnlockAnim. Events are sent only while the animator is active and enabled. Once that exists, PlayBoxReward goes away.

In this test I first assert that reward.BtnObj is not active right after the chest opens, which proves nothing finished early. Then game.Run(2) should bring up DoubleBtnObj. After the double tap, another Run(2) should replay the sequence with DoubleBtnObj hidden. The shop test and the example runner need the same switch to Run(3), plus a tap that closes the panel.